The TDC invoice search (Buscar in BusquedaFacturasTDC) breaks when the period contains charges whose STATUS is still empty in the database. Real charges are not always stamped "PENDIENTE" when they arrive, and some carry no category at all. When the search finishes and counts the rows found and not found, an empty status should simply count as neither, so the summary appears and the other charges get their usual results. Charges without a category should come out untouched, with their status still blank. The tests should seed charges the way production stores them, so they catch this.

After the search saves its results, BusquedaFacturasTDC counts the rows of TablaTDC whose STATUS is "NO ENCONTRADO" and those whose STATUS is "PROCESADO". It does this with CType(reportes.Item("STATUS"), String). A DataRow column that is null in the database holds DBNull.Value, and CType on that throws instead of giving a string. So a single charge the search left alone, such as one with no CAT3 category, is probably enough to break the whole count. The tests never hit this because NuevoCargo always sets STATUS to "PENDIENTE". That hides the null case that real data has.

I want to use Convert.ToString on the item in both queries. It turns DBNull (and Nothing) into an empty string, so an untouched row just fails both comparisons and the counts stay the same for every other row. I could check IsDBNull inside each Where clause or use Field(Of String) with a null-aware compare. Convert.ToString is the smallest change, and it keeps both queries reading the same way. Other places that read STATUS with CType may have the same weakness and still need a look.

On the test side, NuevoCargo should stop setting STATUS, so every seeded charge starts as null, just as production stores it. The existing statuses of the six charges in EstatusYFechas must still come out the same: INGRESO, RFC INVALIDO, the two NO ENCONTRADO cases around the 18th-to-17th window, and the two PROCESADO ones. That confirms the null start doesn't change how rows are classified.

Then I add one charge with a Nothing payId in the same period, using the same RFC and the -200 amount that matches an invoice. That makes the test prove the search leaves an uncategorized charge alone and does not match it. The test also has to get past the count step without throwing. The status of this charge should read "" after Buscar. I'll rename the test to say this. The FolioGuardado check can stay on the original six charges.